In the paragraph-formatting pass, a paragraph's first-line indent is lost. 行設定 clears it before the indent is converted into leading spaces. Ordinary text paragraphs should keep their visual indentation as spaces after the lint run, the same way equation, table or shape paragraphs already do.

Right now the loop over m_rangeAll.Paragraphs applies font and line formatting first. For paragraphs without OMaths or Tables it probably calls 行設定, and only at the end of the iteration does it call インデント設定. 行設定 clears the first-line indent, so by the time インデント設定 looks at the paragraph there is nothing left to convert. That is why only equation, table and shape paragraphs, which skip 行設定, keep their indent. The simplest fix is to call インデント設定 first in each iteration, so it reads the original first-line indent before anything resets it. Teaching 行設定 to keep the indent would spread the conversion logic into two places instead.

I also need to update the comment that says the indent is handled "below". Cancellation still happens once per paragraph after all processing, and iPara is unchanged. One thing to check is whether inserting spaces changes the paragraph's Range in a way that affects the OMaths, Tables or shape checks; it probably doesn't. A test should take a plain text paragraph with a first-line indent and confirm it comes out with leading spaces and a zero indent. It should also confirm that equation and table paragraphs behave as before.